The repository's read methods hand callers the same objects that sit in the memory cache, so a caller who edits a returned model silently changes what every later read sees, even though the database row is untouched. Update also leaves filtered listings and cached counts stale when a changed row should now appear in, or drop out of, a filtered result. Reads should give callers their own copies, and a successful Update should not leave stale filtered results or counts behind, just as Delete(Guid) already does not.

Today the Get paths and GetSingle fill the cache and then return the cached instances themselves. Anything a caller sets on a model, such as changing Name before deciding not to save, lands in the cache and is served to the next reader. I want each returned item to be a copy via Clone, cast back to T, with GetSingle using a null-conditional call so a miss still returns null. Cloning on the way out, not on the way in, protects the cache whatever the caller does. One thing still needs a look: if Clone is shallow, nested collections such as Fields may still be shared.

Returning entries.Select(c => (T)c.Clone()) is lazy, so each enumeration produces fresh copies. Any caller that mutates items in a loop and then returns or re-enumerates the same sequence would lose those edits. The field listing that runs CleanFieldName over each item is one such caller, so it needs a ToList() right after the Get. Other callers that enumerate twice and expect the same instances probably need the same check.

For Update, evicting only the keys mapped to the id misses filtered queries and counts that the row now belongs in. I could try to work out which keys the row touches, but counts are not in the id mapping at all, and Delete(Guid) already settles this by calling InitMemoryCache. I'll do the same after a successful update and fix the Count and Update doc comments to match. Tests should pin that editing an object returned by GetById or GetAll does not change the next read, and that after a row is changed, filtered lookups such as by-target queries include it.